The comments in the data file conversion code have misspellings and leftover placeholder wording. "Parssing data" appears above every DataParser call, and "Rang in cm" labels the FlowPulse.TransRead argument. The flow unit conversion blocks are introduced by "Convert FlowRateBlah1 to FlowVelBlah1 for Chart", which names nothing real. Readers have to guess what these mean, and the placeholder looks unfinished. The comments should read correctly and say what the code actually does. This is part of a wider readability cleanup across the project, and program behaviour must stay exactly the same.

This file converts logged data for charting. In several places it takes DataFileConverter.CurLine from CurFileRec at CurRecIndex and passes it to DataParser along with a long list of ref arguments. Many of the arguments carry an inline comment naming the field they receive. Three of those call sites start with the comment "Parssing data", and each one labels FlowPulse.TransRead as "Rang in cm". Two of the blocks then open a "convert flow rate unit" region whose leading comment reads "Convert FlowRateBlah1 to FlowVelBlah1 for Chart". That wording does not match any identifier here. The branch below it checks DataFileConverter.FlowType == 1 and works with myFlow and FlowRate.

The problem is only in the wording. The spelling mistakes are easy: "Parsing" and "Range". The placeholder needs a replacement that describes the branch truthfully. The existing note under the FlowType == 1 check already says that type 1 means the logged value is a rate and velocity has to be derived from it. So I will say the logged flow rate is converted to flow velocity for the chart. I won't name any variables in that comment, because the exact target fields vary between the two blocks and I'd rather not assert something I haven't checked in each branch.

I'm deliberately leaving the repeated DataParser call sites alone. Pulling them into a shared helper would remove the triple duplication, but that would be a behavioural refactor with its own risk. The other files in this cleanup are limited to renames and comment fixes, such as testtoken becoming typedValue and label29 becoming SpikeStatusLabel. This file should stay at the same scope. I'm also leaving the other comments as they are, including "Site ID: Identical to the project record!" and the date format note, since those are already readable.

The one real risk is editing inside a long ref argument list. An accidental change to an argument, its order, or a trailing comma would still compile if the types line up, and it would silently swap fields. So I'll change only the text after the // markers and leave the code tokens on those lines exactly as they are. The "Rang in cm" fix has to be applied at every one of the three call sites so the file ends up consistent. A search for "Parssing", "Rang in", and "Blah" afterwards should return nothing.

Nothing executable changes, so there is no new behaviour to test. The useful check is a regression run: convert a known data file before and after, and confirm the chart values and converted output match exactly. That matters most for a FlowType == 1 file, because it goes through the branch whose comment is being rewritten. A clean build with no new warnings, plus a text search confirming no code tokens changed, should be enough.